The controller scripts carry redundant calls and casts around prefab loading and text access. Examples are a ToString() on a string that is already a string, casts applied before Instantiate's result is cast again, and throwaway locals. The behaviour should stay exactly the same, with simpler code that is easier to read and maintain.

In ControladorSidebar, the catch block prints excp.Message.ToString(), but Message is already a string. The backdrop and the sidebar items are created with Instantiate((GameObject)Resources.Load(...)) and then cast again with "as GameObject". Instantiate accepts any Object and returns a copy of the same kind, so the inner cast adds nothing; the outer "as GameObject" already gives the typed reference. Removing the inner cast also changes what a wrong asset does. It now yields null from "as" rather than an InvalidCastException at the inner cast. Either way, the next GetComponent or SetParent-style use would fail, so I accept that. A missing resource still makes Instantiate fail on null, as before.

The same pattern appears in ControladorPopupSalir and ControladorSettings. ControladorHeader has locals that only alias puntaje, contador and contador's GUIText, so those get the same cleanup. A quick play-through should confirm that the backdrop fades in at double speed, that four sidebar items still appear, and that the score text shows "pts".